Rewriting the constants of an existing Pi data file with HHPdsFileCreator.GenerateFile does not produce a clean file. Adding a constant should grow the file only by the new name and its value block. Existing constants must read back with their values, and channel data must stay intact. Today this does not hold reliably.

The helper that finds where the constants region begins returns the lowest AddressOfValue among the constants. Its own comment notes that this points 8 bytes past the first block's start, not at the start. So when the creator rewrites the constants, it takes the wrong point as the region's start. The rewritten layout is then probably shifted or overlaps, and names, values or channel data that follow it can be damaged. The names region comes first, so the lowest AddressOfName is the real start (NamesStartAddress). I'll use that instead of adding a correction of 8 to the value address. The early return of constantValues_EndAddress, when there are no constants, stays as it is.

The test should write a file and read it back. It then rewrites the constants as Mass=750 plus a new Fuel=50. It should pin down three things. The file grows by exactly 10 + 40 bytes, meaning the name with its terminator plus one 40-byte value block. The constants read back in order with the right values. The Speed channel still holds 0 through 49.